The Portos eKasa device wrapper no longer builds against the reworked Portos client and model types. The async receipt registration calls use a cancellation parameter name the client no longer accepts. The seller identifier kinds it assigns are not among the current enum's members. An item-type name has probably become ambiguous between the host library and the Portos models. Invoice and paragon-invoice registration, and items sold on behalf of another seller, have to compile and keep sending the right seller identifier type to the service.

Today the invoice path calls Comm.RegisterInvoiceParagonReceiptAsync and Comm.RegisterInvoiceReceiptAsync with a named argument token:. When building a SellerDTO for an item with a VATLink, it maps CustomerIDType.Default to SellerIdType.Ico and anything else to SellerIdType.Dic. The client and the SellerIdType enum have been reworked. The cancellation parameter is now cancellationToken, and the enum's members are ICDPH and DIC, so these calls and assignments break. The Portos.Models namespace probably also gains its own ItemType, which clashes with Sarah.ItemType, since both namespaces are imported.

I keep the named argument and only rename it to cancellationToken, not switching to positional passing. That way the call stays readable and does not depend on the order of optional parameters. For the clash, I add a using alias that binds ItemType to Sarah.ItemType, so every existing use keeps meaning the host type without qualifying each occurrence. The seller mapping keeps the same condition on VATLinkType, so the non-default branch still yields DIC and the default branch becomes ICDPH. Both places that build a seller, the plain item and the discounted one, need the same edit.

Whether mapping Default to ICDPH matches what the service expects for a seller VAT link still needs a check against the Portos API. A test should serialize a registered item with each VATLinkType and pin the seller type sent. It should also confirm that cancelling the token actually reaches the invoice registration calls.